Across the RevitYjkND wrappers for YJK native data, simple getters store the native call result or the wrapped pointer in a throwaway local, then return it. This noise hides what each accessor does. Make them return the value directly, with no change in behaviour.

In the stair wrapper, getValue copies m_CYjkDataDef_Stair into a local called value before returning it. GetID and GetidNew each put the Module1 call's result into num and return that. The same pattern recurs in the base, wall, filler wall, beam, hole, brace, column-cap and column wrappers and their other getters. The locals add nothing, so every accessor reads as two lines when it could read as one.

I will return each expression directly and keep every cast exactly where it is. That includes the (CYjkData_Base*) pointer cast and the (int) narrowing in GetidNew. The existing comment there stays: the unsigned new ID wraps to a negative int above int.MaxValue. I will leave that wrapping and the nonzero-to-bool check in IsSteelSec unchanged. I am not adding null checks, because that would change behaviour. The files should compile to the same results, so the existing callers make a sufficient check.